When no ROI is selected, the region-growing actions and the background (Tbgd) apply button silently do nothing, with each handler bailing out on its own. Missing-ROI handling should live in one consistent place, so users get predictable behaviour and the handlers stay simple.

Right now three handlers, including btTbgdApply_Click and the two seed-from-maximum paths, each call getCurrentRoi() and return early if it is null. Only after that do they pass the ROI to Matrix.GetFloatValues. Each caller owns the "no ROI" case and quietly drops the click. I am changing getCurrentRoi so it no longer hands back null: absence is dealt with where the ROI is looked up. That makes these per-handler guards dead code that misstates the contract, so they should go rather than be kept as a belt-and-braces check.

Edge cases matter more than the deletion. An empty ROI still reaches ValvivioLib.Max with no values. In the second handler, Array.Find can return a default seed, and nothing is checked before it is used. I need to confirm how Max and the seed consumers behave on empty input. Every other caller of getCurrentRoi probably also has a null check worth revisiting. Tests should pin down that clicking with no ROI gives one consistent response and that an empty ROI does not crash.